On screen 02-53, typing an account code that matches no account into the first 除外科目 box and pressing Enter shows the message 科目コードが正しくありません。 twice instead of once. The box must refuse the code, keep the focus and keep the typed text for typing over. The one Enter should bring up the message once, because a repeated message is confusing and noisy for users.

Today an exit key sets m_ExitKey and calls EditorSupport.MoveFocus. When the focus moves, OnValidating runs the box's checks. If they cancel, the focus stays and no KeyExit is raised. The trouble appears when the editor sits inside a user control, as txtKamokuCode does inside uclKamokuHojoCode1. There, Mono apparently sends the focus back to the refused box and then validates it a second time within the same move. OnValidating has no memory of the first refusal, so the checks run again and show the message a second time.

I'll track two flags. m_Moving stays true for the duration of MoveFocus, and m_Refused becomes true when validation cancels during that move. While m_Refused is set, OnValidating cancels straight away, before MyBase.OnValidating runs, so the checks and their message are skipped. A Try/Finally resets both flags after MoveFocus, so later focus changes and Enter presses still validate normally. Cancellations outside a key move leave m_Refused false.

Refusing silently is better than suppressing the message, because the second validation still has to keep the focus. The test should type 999 and Enter, then check three things: no errors, exactly one message, and that the box still holds "999".